The two drone tests in the drillship test class build their drone bay and their drone by hand, with the same dozen lines pasted into each test. The bay needs a network identity, an animator with a hatch toggle, a packable grid module and the helper drone module. The drone needs a network identity, a team, a target, an animator and a visible body. Because the copies are identical, a change to how a bay or drone is put together has to be made twice and can drift. I want each test to show only what is specific to it: mining versus delivery, the inventories, and the spawning.

Today the mining test and the crew-call test each build a bay under the grid's game object the same way. They add a NetworkIdentity and create one AnimationClip reused for every clip slot. They add an Animator, a ToggleAnimation hatch with PlayableNotifications, and a PackableModule over a 4×4×4 GridModule. On top of that they add a HelperDroneModule wired to the packable, the hatch, a Target and a "Pivot" child transform. Each test then builds its drone: a fresh object with NetworkIdentity, Team, and a HelperDrone holding a Target, an Animator and a "Body" child. The only differences are the object names and what each test layers on afterwards.

This is plain duplication inside one test class. I'll move each block into a private helper on the class: one builds the bay from a name and returns the HelperDroneModule, and one builds the drone from a name and returns the HelperDrone. The callers still need the game objects, so they take `module.gameObject` and `drone.gameObject`. That keeps the rest of each test body as it is: the MiningDroneModule, the DeliveryDroneModule, the DeliveryDroneCall, the inventories, `NetworkServer.Spawn(bay)` and `go.SetActive(true)`. Returning the component instead of the object matches what the tests actually wire into other components.

I considered a local function inside each test, the way island-state creation used to be written in the world tests. That would not remove the duplication, which spans two tests. A shared fixture field does not fit either, because each test wants its own bay with differently named objects. A method on the class next to the constructor's `Build()` is the natural place. The world tests are getting the same treatment for their `State` helper, so this keeps the style consistent.

Ordering matters. The drone helper must not activate the object, because the tests add an Inventory and sometimes a MiningDrone before calling `go.SetActive(true)`. The bay helper must not activate anything either: the mining test calls `Activate()` after adding MiningDroneModule, and the crew-call test adds its delivery parts before spawning. Both helpers should say in a comment that the object is not active yet, so nobody later adds a SetActive call inside them. In the crew-call test, the line that gives Root a player Team currently runs after the bay is created and before its components are added. Once the bay is built inside the helper, that line runs after the bay's components exist. Nothing appears to depend on Team being present before those components are added, but the ordering is worth a glance if the test starts to fail.

Another detail is that the bay helper still creates one AnimationClip and shares it across enable, disable, close, open, standby and run, exactly as before. Per-test state stays separate because each call makes new objects. I'll keep the "Pivot" and "Body" child names unchanged in case anything looks them up.

No new test is needed. The two existing facts must behave identically. The mining test should still unload into cargo and send the drone to the deposit, and the crew-call test should still deploy the drone where it is called. If both pass unchanged, the helpers reproduce the old construction faithfully.